The end-to-end tests that create a role, project or company and then pick users, groups or the new record out of a list break once the database holds more than a page of rows. A freshly created user, group, project or company often lands beyond the first page, so the tests cannot find its row to tick or open. They should locate the row no matter how much data already exists, so the suite stays reliable on a long-lived test database and not only on an empty one.

Today the tests post back to the page and then look for the row by its visible text. Action ticks the rows showing the given texts, and Before(text, id) finds a control that comes before that text in the HTML. Both only see what is rendered, which is the list's first page. After btnSelUsers, btnSelGroups or creating a project or company, the tests call Action or Before on the new name right away and assume it is on screen. That holds only while the lists are short.

Each of these lists has a search box, so I want to filter by the name first. I'll add a small Search(field, text) helper. It resolves the full control name of the search box with p.Name(field), cuts after the last '$' to get the naming-container prefix, and posts back that prefix plus "btnSearch", with the box set to the text. It then asserts status 200 like Click does. Deriving the button name from the box's container avoids listing each container path by hand. The cost is that it assumes the search button is a sibling called btnSearch in every list; I'll still need to check that for the user, group, project and company lists. The field ids differ per list: txtSearchFirstName for users, searchName for groups, txtSearchName for projects. The company list uses txtSeachName, and that misspelling has to match the markup exactly.

The company step also has a second problem. It currently opens the row through Before(company, "btnName"), and once the list is filtered that id may not be what comes before the name. I'll match a generated control with the pattern ctl\d+ instead. That assumes Before accepts a regex-like id, which I should confirm. It also assumes the nearest generated control before the name is the one that opens the record, so the later mcCompany btnPermission step will show whether the right row opened.

What a run should pin down is that every Action and Before call runs on a filtered list and finds the new row. The concatenated txtConSelected value for the role must still contain the user and the group. The permission step must still show the user's role. Each search postback must return 200.